The C++ judging flow is being moved onto updated shared APIs whose signatures now take extra arguments. The free-creation run-finish tracking call and the success-path run-info update in this file no longer match those signatures. They need updating so the project compiles and judging results and analytics keep being recorded as before.

When a submission succeeds, this code fires `UniversalEventTrack.TrackPythonSoftFreeCreationRunFinish(proxy.CurCreationModel)` for free-creation sessions. It then calls `cppCodeRunInfo.SetData(cppCommonInfo, CppCodeRunState.Success, "")`. Alongside this work, the tracking helper is gaining a string parameter and `SetData` is gaining a message-type parameter. Other call sites in the judging code are also being moved to the renamed submit and poll methods and to a three-argument `ParseOJLocalResult`. I update both calls here to the new shapes. For tracking I pass an empty string, since a successful run has no error text. For `SetData` I pass `CppCodeMessageType.Normal`, which matches the empty message and the Success state.

I could add default values to the new parameters instead. But the neighbouring calls are being made explicit, so explicit arguments keep every caller consistent. I still need to check the definitions of the tracking helper and `SetData`, and any other callers in the project. A test should confirm that a successful run stores the Success state with an empty message and a Normal type. It should also confirm that free-creation tracking still fires with an empty extra argument.